The private record inside GeoLabelBuilder that holds the projection parameters is called ProjectionZone2. The trailing "2" means nothing, and it makes readers wonder whether a first version exists or whether two variants are meant to be told apart. The type should carry a plain, descriptive name so the UTM-to-latitude/longitude conversion code reads cleanly. Nothing else should change: label output, zone resolution and the projection math must all behave exactly as they do now.

Today, ResolveProjectedZone maps the zone string to a central meridian. Any unmatched or null zone falls back to 121. It then builds a ProjectionZone2 with the ellipsoid axes 6 378 206.4 and 6 356 583.8 and a scale of 0.99995. The conversion path passes that record into ConvertUtmToLatLon, which reads SemiMajorAxis, SemiMinorAxis and the other fields. The type is a private sealed record nested in GeoLabelBuilder. I can rename it without touching any other file, but I still want to search the class for any other place that names it.

The fix is a pure rename to ProjectionZone. I am keeping it nested and private rather than moving it out or merging it with some shared projection type. A wider restructure would risk changing behaviour and is more than this cleanup needs. Before I pick the name, I should check that no other ProjectionZone type is visible inside GeoLabelBuilder, such as one in an imported namespace. If one exists, the nested name would shadow it inside the class and could confuse readers. The compiler would still resolve the nested one, but it is worth a look.

The places to update are the local variable in the drawing-conversion method, the return type and constructor call in ResolveProjectedZone, the parameter of ConvertUtmToLatLon, and the record declaration itself. The field names and their order stay the same, so the positional construction is unaffected. No new test is strictly needed. The existing coverage that converts a known UTM point to latitude and longitude, including the fallback for a null or unknown zone, should keep passing unchanged, and that confirms the rename altered nothing.